Resuming a paused storyboard does not continue where the pause happened. Calling Play again after Pause should finish the snapshot that was interrupted, over what remained of its transition, and then carry on through the rest of the sequence. Today that snapshot is skipped or the playback stays paused.

Today Play(Storyboard) simply hands storyboard.Sequence to the inner Play and continues from mIndex. Pause only sets bIsPaused, and the playback loop checks that flag at the next DoEvents. Nothing clears bIsPaused when Play is called again, so resuming probably stops at once. Even with the flag cleared, mIndex already points past the interrupted snapshot and its transition, so that snapshot would be skipped.

When Play sees bIsPaused, I clear it and move mIndex back by two, one step for the snapshot and one for its transition, so the interrupted snapshot plays again. Math.Max(0, …) keeps a pause near the start from going negative. I also have Pause set bShouldPlayAfterPause. How the loop uses it, and whether "what remained of its transition" is tracked elsewhere, still needs a look. The test should animate Mover's position trait, whose PositionTraitType interpolates, and check that play, pause, resume and stop pass through the expected snapshots without skipping the paused one.